When a sign-in search fails, for example on a network error, the keyword box stays disabled and keeps its focus lost. Staff then cannot read the next card or type another keyword. A failed search should still leave the box enabled, focused and ready.

The search handler in the view model disables `_win.KeyWord` and runs either `AutoSearch` or `ManualSearch`. Auto mode applies when `SearchMode` is off and both `IsAutoSign` and `IsAutoEnabled` hold. After the search it re-enables the box, focuses it and calls `ResetSearchCache`. That cleanup runs only when the search returns normally. If a search throws, which is likely on a network failure, the box stays disabled and the cache is never reset. Catching exceptions here would hide errors that should probably surface elsewhere. So I'll put the search in try/finally, which always runs the restore and lets the exception continue on.

The same pattern sits in the page handlers that disable a text box around `SearchCommand` or `NextCommand`, and they need the same treatment. The transfer box should only come back enabled while the step is still `BindCard`. A test should make the search throw and check that the box ends up enabled and focused and that the cache is reset.